The anticipation feature set in the feature builder hands its presenters no render objects at all. Whatever a presenter draws on the reels, or behind them as a background, has nowhere to go. A game that supplies no game fields, such as 452, passes null geometry into the set, and the feature still runs its default detector as though there were reels to anticipate on.

Anticipation visuals should render in the anticipators' holder, and their backgrounds in the background holder. A game with no game fields should cleanly report anticipation as not available instead of misbehaving.

Today `AnticipationFeatureSet` keeps whatever list of `GameFieldGeometryModel` it is given, null included, and always creates a `DefaultFeatureDetector`. In `ActionSource.Prepare` it builds a `BaseAnticipatorInitContext` from six things: the resource configs, the geometry, the reel positions, the anticipators' holder, the resource's instance and the event dispatcher. The two render-object arguments are passed as null. A presenter that wants to put its visuals, or a background, onto a render object therefore has nothing to attach to. That is probably why anticipation graphics either don't appear or fail when a presenter touches them.

I'll give `ActionSource` two `ReferenceAnticipatorsRenderObject` instances, one for the foreground and one for the background. I create them once in `OnInitialize` from `_context.RootScene.Game`. The foreground one is added as a child of the `ContainerNode` found by `CommonConstants.AnticipatorsHolderId`, and the background one under `CommonConstants.AnticipatorsBackgroundHolderId`. Both are then passed into the init context in `Prepare`.

I'm deliberately not creating them inside `Prepare`. That runs for every "Prepare animation" ask, so it would keep adding fresh children to the holders and leak nodes into the scene. Initialisation happens once per feature, which matches the lifetime these holders need. The holder lookup for the context itself stays as it is.

For the no-game-field case, I replace null geometry with an empty list in the constructor. Everything downstream can then rely on `_geometry` being non-null. That includes `Prepare`, which hands it to the presenters. With an empty geometry there is no reel to anticipate on, so `CreateFeatureDetector` returns null instead of a default detector. My understanding is that the base treats a missing detector as detecting nothing, so the builder answers the anticipation components' asks as not available. I should still confirm that in the base class.

I prefer this to guarding inside the data builder or the animation sets. The decision then sits in one place, and the feature never tries to build per-reel events over zero reels. The file's header comment should mention that the detector is absent when there is no game field.

There are some edge cases. `OnInitialize` now requires both holders to exist in the root scene, because `BfSearch` followed by `AddChild` on a missing node would fail. So every slot scene that uses this feature must carry both `anticipators_holder` and `anticipators_background_holder`. An empty but non-null geometry list behaves the same as a null one, which is what I want. For the no-geometry case, the render objects are still created and attached. That is harmless, since nothing prepares presenters there.

The test harness needs adjusting. The common slot scene it fakes must list both holders, plus a `slot/anticipators/scene.object` entry. Package 524 currently adds `anticipators_holder` through its own extra nodes. That addition should be dropped now that the holder is common, so the node isn't declared twice. Tests should pin down three things. First, 524's UFO anticipation still starts on two of icon 3 and wins on three with the holders coming from the common scene. Second, a game built with null geometry constructs the set without error and reports anticipation as not available. Third, after initialisation each holder has the expected render-object child.